The filter identifiers for the document‑FK listing (FilterWflvdfk) are being renamed across the server so that they follow the lowercase, column‑style naming already used elsewhere: ixp_zdroj, aktivita and ktg_typ instead of IXPZdroj, Aktivita and KtgTyp. The same kind of renaming is happening in the other filter enums. This file still refers to the old names, so it no longer fits the renamed filters. It should use the new names and keep exactly the same query behaviour: same source document, year, activity and category‑type conditions.

This file builds GFilter<FilterWflvdfk> arrays in four places. Two of them sit behind an `existuje != null && existuje.BaseValue > 0` check and pass filters to SeznamDokumentuFk. Those filters match the source document (IXPZdroj), the year (Rok), activity less than 500, and a category type. In one place the category type is the interval 110 to 159; in the other it is equal to 160. The other two places are small lookups that call Trans_SeznamDokumentuFk with three filters: the source document, activity equal to 100, and a given ktgTyp. They return null when no rows come back.

The filter members these call sites use are being renamed. IXPZdroj becomes ixp_zdroj, Aktivita becomes aktivita, and KtgTyp becomes ktg_typ. The same pattern appears in the neighbouring filters: GPrilohaFilter.Aktivita, GDokumentEpkFilter.Ixp, and FilKlicSlov.IXP and AKTIVITA all move to lowercase names. The new names look like the underlying column names, such as the `wflkixp.aktivita` used in the keyword query. Once the enum uses the new names, these references no longer resolve, so this file has to follow.

I will only swap the identifiers. The operators (LessThan, the Interval helper, plain equality), the GInt16 values, and the order of the array elements all stay as they are, so the generated conditions should not change. Rok keeps its name. I leave it alone and only touch the members the enum actually renames. The same holds elsewhere: GDokumentEpkFilter.Por_Cislo is not renamed either, so the rename is deliberately partial.

I could instead keep the old names as obsolete aliases with the same underlying values. The code argues against that. FilKlicSlov is used in a `switch` on FilterId, and two enum members with the same value would collide as case labels. Aliases would also keep two spellings alive for one concept, which is exactly what the rename is meant to end. So I update every caller directly.

Beyond this file, the enum definitions themselves and every other call site have to move together, or the build breaks. I also want to check anything that treats these members as names rather than values. If filter IDs are serialized by name to clients, or mapped to columns through ToString, the rename changes behaviour there. That probably needs a look, and any client that sends filter names would need the new spelling. The DTO fragment constants (for example FRAGMENT_SIGNATURE_POSITION_BINDINGS) are renamed in the same sweep and need the same treatment wherever they are referenced.

A test should confirm that the queries are unchanged. For the interval call it should check the same source document and year, activity strictly below 500, and category type 110 to 159 inclusive; for the other, category type exactly 160. The lookups should still match only activity 100 with the given category type, and still return null on an empty result. Ideally the test compares the generated WHERE clauses before and after, so that any name‑to‑column mapping that depends on the member name would show up.